The test tap helpers include two for town objects. One taps a town object and asserts it offers something. The other taps the object, then clicks one action button in its Target Action menu. These helpers probably no longer have any callers, so they only add surface to keep in step with the UI and input code. The helper class should offer only the taps the jobs actually use.

Today JobTap.Object calls UIManager's TryToUpdateSingleTargetSelection on the target and asserts that it returns true. JobTap.Menu calls Object, then uses Town.RunFrames to wait until the "Target Action Widget" is expanded and its button for the given ActionButtonID is active in the hierarchy. It then sends "OnClick" to that button with DontRequireReceiver. These two helpers tie the test code to the internals of the target selection and the menu widget. If nothing calls them, each change to those internals costs upkeep for no benefit, and stale helpers can mislead someone writing a new job into a path that may not match how the jobs drive the town now.

I am dropping both helpers together, because Menu depends on Object and neither makes sense alone. The hud submenu tap above them and Confirm stay unchanged, along with the On helper they use. Before removing anything, I need to search the project for every use of JobTap.Object and JobTap.Menu, since any leftover call site would stop compiling. The test imports that only these helpers needed, such as the one for the widget types, also still need a look. The existing jobs should still build and pass without these helpers.